When a commander special ability, such as an explosive barrage, is still running as its mission's scene is torn down, it keeps counting as a running ability. That can stop the next mission from being lost. An ability destroyed mid-run should stop counting as running.

CommanderSpecialAbilityBase keeps a static _RunningAbilities collection, and IsAnyAbilityRunning probably reports whether that collection is non-empty. Entries appear to be removed only on the ability's own finish path, the one that ends in Destroy(this). If the whole GameObject is destroyed first, for example because the scene unloads when the mission ends, that path never runs. The stale reference stays in the static set across scenes, and the next mission's loss check probably sees an ability "still running".

I'm adding an OnDestroy that removes this from _RunningAbilities. That covers every way the component can go away, including the normal finish, since Destroy(this) also fires OnDestroy and a second Remove on a set is harmless. Patching the scene-unload code instead would miss other destruction paths. The test spawns a barrage, executes it on grid cells and asserts that IsAnyAbilityRunning is true. It then destroys the GameObject, steps the engine loop so the destroy takes effect, and asserts the flag is false.